Loading a gettext .mo catalog written with the opposite byte order does not work. The loader recognises the swapped magic number and records that the bytes are swapped, but the header fields and the string table entries are still read as little-endian-native values. The result is garbage counts and offsets, so the reads fail or return nonsense. Catalogs of either endianness should load correctly. Also, when the magic number is invalid, the loader should not keep a closed reader around afterwards.

The loader reads a uint32 tag and accepts either MAGIC or MAGIC_SWAPPED, and it sets swappedBytes when the tag is the swapped one. After that, none of its reads use the flag. The format, message count, original and translated table offsets, and hash table size and offset are all taken straight from ReadUInt32. GetStrings does the same for each 8-byte length/offset pair before it seeks and calls ReadBytes((int)num4). A swap helper already exists, but it is declared on int and nothing calls it. On a swapped file, then, msgCount and the offsets come out byte-reversed and are usually huge, so the seeks and reads go wrong.

The fix is to put the existing swap on every header field and on both values in each string table entry. First I retype swap to uint. With int, the right shifts are arithmetic and sign-extend for values with the top bit set, which corrupts the result. The uint values from ReadUInt32 also would not pass into an int parameter without casts. With uint, the shifts are logical and the masks give a correct 32-bit byte reversal. I swap at the point of reading, not in each consumer, so that every later use of the offsets and counts works with host-order values. The string bytes themselves stay untouched, because they are not multi-byte integers. Separately, when the magic check fails I null out reader after closing it. That way a later call or cleanup does not act on a closed reader. Whatever else checks reader for null probably still needs a look.

A test should load the same small catalog encoded in both byte orders and confirm that the same dictionary comes back. It should also include an offset or length large enough to put a bit in the top byte, so the unsigned shift is exercised. A file with a bad magic number should return null.